The lock process filter no longer builds: it passes Vanara's ProcessAccess enum to our kernel32 wrapper's OpenProcess, which probably now takes a plain unsigned access mask. It should request the same limited query access as before and keep tracking processes exactly as it does today.

Today the filter calls _kernel32.OpenProcess with Vanara.PInvoke.Kernel32.ProcessAccess.PROCESS_QUERY_LIMITED_INFORMATION as a typed enum. The wrapper's access parameter is probably now a uint, so the enum no longer matches it. I could add an enum overload to the wrapper, but then it would carry two entry points again. A (uint) cast at the call site keeps one signature and sends the same bits, assuming ProcessAccess is uint-backed, which I still need to confirm. The rest of the method stays as it is: the IsInvalid check, the 520-character StringBuilder, and the rule that a process whose handle can't be opened is still tracked with a null path.

Other callers of OpenProcess need the same cast, and any fake of the wrapper used in tests has to take a uint. A test should check that the filter asks for exactly the PROCESS_QUERY_LIMITED_INFORMATION value, and that an invalid handle still gives a tracked entry with a null path.